Two UI tests leave a waypoint filter or track state active when they finish. One stops GPS after recording a track, and the other filters the waypoint list with "xyz". Later tests, or later steps in the same run, can inherit that filter and behave unpredictably. Each test should reset the waypoint list so tests stay independent.

In the track-recording test I stop tracking with pbStartTrack, then turn GPS off with pbGPS, and then read the "Walk" waypoint's track count. In the filter test I type "xyz" into txtWPValue, tap pbWPFilter, and record how many items remain in the list. Neither test clears the waypoint filter afterwards. Because ProgramHost seems to share one form across tests, the list probably stays filtered for whatever runs next. That could empty a list another test expects to contain "Home" or "Walk".

My fix is to tap pbWPClear inside the same ProgramHost.Do block, after the last existing tap. For the filter test, that means after `none` is read. Doing it inside that block keeps it on the UI thread and before the check that Messages is empty, so a clear that raises a message still fails the test. I could reset the form in shared setup instead, but a local clear is smaller and targets only these two tests. The existing home, none and points assertions still have to hold.